Cutting a polygon with a line gives wrong results when the line only touches a vertex without crossing there. Take a W-shaped polygon cut along its bottom line y = 0: it touches three vertices and should produce no pieces. Along y = 2 it should split into four pieces of areas 1, 1, 2 and 8. The cutter has to tell a touching vertex apart from a real crossing so that concave shapes are split correctly.

In CercaIntersezioni the loop over m_lv copies every vertex flagged Intersecato into m_li, and numin already counts it. A vertex that lies on the line is flagged whether the line passes through the polygon there or only grazes it. A grazing vertex therefore adds a spurious crossing and upsets the pairing. VerificaIntersezione's summary says it checks for touch versus pass-through at vertices, but the W case still shows touched vertices being treated as crossings. The simplest fix is to filter them out where the list is built, before anything pairs them.

For a vertex hit, when IntersezioneVertice0(i) is true, I take the signed distances of the previous and next vertices from the line. I use m_rtv.ProdVett applied to the offset from m_rtp, divided by m_rtv.Modulo. If both distances have the same sign and both exceed m_prec, the vertex is only touched. In that case I clear Intersecato, reset Intersezione to zero and decrement numin. If a neighbour lies on the line within tolerance, as with a line along an edge, the hit is left alone for the existing logic to handle.

I also extend the comment on VerificaIntersezione to say that touched vertices are already dropped. The test on the W must pin both outcomes: zero pieces at y = 0, and pieces with sorted areas 1, 1, 2, 8 at y = 2.